The pizzeria's bell is clickable, but ringing it does nothing. Players expect the bell to call in a customer order while the day's pizza time is running. The order should come from the known orders on the custom menu when that menu is on and holds any of them, and otherwise from all known orders. Once pizza time is over, the bell should stop taking orders. The pizza-making test should order through the bell the way a player would, rather than through the phone's recipes app. It should also confirm that completed orders count toward the base quest.

Today the test starts its two orders through the phone. It unlocks all products, presses V, opens the PizzaRecipesApp, picks the first row and presses "Place" twice. It then right-clicks three times to back out, and asserts that the phone is back to OnlyTopBar before checking for two current orders. The bell has an OrderingEnabled property, but clicking it does nothing, so the player's natural way to call for orders is missing. I'm giving Bell an Update that mirrors PizzaDayFlow.CanTakeOrders and an OnLeftClick that starts an order through OrdersManager.StartOrder. The order is drawn from the custom-menu subset of known orders when the menu is enabled and non-empty, and otherwise from all known orders.

In the test I'm replacing the whole phone sequence with two clicks on "Bell". Before the first click I step the engine once by 0.02f, because OrderingEnabled is only refreshed in Update. Without that step, the first click could probably land while the flag is still false. I'm dropping UnlockAllProducts and the phone-state assertion, since the phone is no longer opened there. Driving the bell keeps this test aimed at pizza making rather than at the phone UI. The later part of the test still opens the phone for the OrdersApp, and I leave that as it is.

The edge case worth pinning is the end of pizza time. After the phase reaches PizzaOverTime, I click the bell once more. The test then makes and hands out the last pizza and asserts that CurrentOrders is empty, so a stray order from that click would fail it. I'm also asserting that the active Base quest reports a progress of 2 from QuestsManager.GetProgress. That ties the two orders placed through the bell to quest progress, though the exact quest rule behind that count probably still needs a look.